The test suites label their classes and [Fact]/[Theory] methods with codes such as "J42", "J47, J22" and "J49-J52". These codes point to an outside numbering scheme that nothing in the repository explains. To anyone reading the tests they are noise. They also go stale when behaviour moves between areas. I want the tests to describe themselves in plain language. Every reference code should be taken out of the test comments across the test project. Each comment should keep its descriptive text so that the test's intent still reads on its own. This is comment-only cleanup and no test behaviour should change.

In the enemy test class, the header comment reads "J42-J48: enemies, spawning, bosses and cores, in Sector1's rooms after boot". Each test carries a trailing comment of the form "[Fact] // J4x: description", or "[Theory] // J4x: description" on the core wall test. A few tests cite several codes, such as "J42/J43" on the Nub seeking test and "J47, J22" on the ult test. The description after the colon is what explains each test, such as a freeze doubling damage, a slider reversing at a wall, or a core wall opening at four cores. The code before it adds nothing a reader can look up from within the project.

The other suites follow the same pattern. The menu, save, glue and dialogue tests tag their methods with J1, J3, J14 through J20, and J49 through J52. Some of those comments hold only the code ("[Fact] // J16", "// J18", "// J1"). I could rewrite the codes into a comment with meaning, but there is no text to turn them into, and inventing descriptions is outside this cleanup. So I strip the code and keep whatever description already follows it. Where nothing follows, I drop the comment entirely and leave a bare [Fact]. Comments like "// AudioManager.Start" stay as they are once the prefix is removed, because they name real code.

In this file every test comment already has a description, so each one only loses its prefix and colon. The header needs care. With "J42-J48: " removed, the sentence starts in lower case, so I capitalise it to "Enemies, spawning, bosses and cores, in Sector1's rooms after boot." The glue suite's header gets the same treatment, becoming "Teleporter pads, analytics goals, …". For multi-code tags like "J47, J22: " and "J42/J43: ", I remove the whole prefix, not just the first code, so no stray separator is left behind.

I could also move the descriptions into DisplayName arguments on the attributes, which would surface them in test runners. That changes test output and how tests are reported, and the method names are already descriptive sentences. A plain comment edit keeps the change inert, so I will do that.

Edge cases are mostly textual. One is an inline comment inside a test body that happens to mention a code. Another is a comment where the colon is missing after the code. I will search the test project for the J-number pattern after editing to confirm none remain, including files beyond the five I have listed. I must not touch string literals or identifiers that might contain a similar token. The InlineData rows and method bodies stay untouched.

No new test is needed, since nothing executable changes. What pins this down is that the suite builds and passes exactly as before, with the same count of facts and theory cases. It also helps to search the test sources for the code pattern afterwards and find nothing. A quick read of each header comment should show that it is still a grammatical sentence.